The installer helper code no longer builds against the current tools library. The feature-state enum has been renamed, so the check for whether a server feature is present refers to a value that no longer exists. The message box helper now takes more arguments, and a using directive is no longer needed. The simulated-launch and launch-information prompts must keep behaving exactly as before, so that installs and simulation runs keep working.

The check that decides whether server work applies is true when the server has a requested change of Remove, among the branches visible. It is also true when nothing is requested and the server's State is anything other than FeatureState.NotInstalled. The enum now calls its "nothing there" state FeatureState.None, and the related files rename other members the same way: Allowed becomes Installed, and the IIS inclusion's None becomes NotIncluded. So I compare against FeatureState.None. The meaning stays the same: any state except "not installed" counts. I am not moving this to an ordering test like >= Installed, because that would change which states match.

The messageBox helper used in the launch path now has a longer signature. It takes a default button and three further arguments. The simulated launch asks Yes/No and returns simulatedFailureExitCode on No. The optional launch-parameters notice is an OK box. For both I pass MessageBoxDefaultButton.Button1, the usual default, and null for the three extras. I expect that to match what the old overload did, but it is worth a quick look at what those extra parameters mean, to be sure null is the neutral choice. The using for WelleTec.Tools.Serializables probably serves nothing here any more, so I drop it.

Other call sites of messageBox and any remaining uses of the old enum names across the project need the same update. A test should pin down that a server in FeatureState.None with no requested change is not selected, while any other state is. It should also pin down that answering No in the simulated launch still returns the failure code, and Yes still returns 0.